Two rendering behaviours have no test coverage. A page that has no tab icons should stop animating when told to, and a frame's bottom row should be placed relative to the bounds' origin rather than zero, spanning between the bottom corners. Both are easy to break without anyone noticing, so the suite should pin them down with regression tests.

I am only adding tests to the existing class, next to the animation test that checks a colour after CheckAnimation. For the page case I need a Page with no tab icons. I append a fresh Page element with item "TW_Page" beside the existing "TW_Label" node and build it through SIDLBrowser.Instance.CreateObject. Then I wrap it in a PageGraphic, call StopAnimation, and assert IsAnimated is false. The point is that an empty icon set must not leave the graphic animating or break StopAnimation. Whether the current code already does this still needs a look when the test runs.

For the frame case I take the "WDT_Plain" WindowDrawTemplate and build a BELTATRA.Glyphs.FrameTemplate from its Titlebar. I set BottomLeft, Bottom and BottomRight all from Titlebar.Middle so the corners have a real size, and I use an OverlapBottom of 2. The bounds are Rectangle(100, 0, 64, 64). I put the rectangle at a non-zero x on purpose: a bottom row computed from zero instead of bounds.X would look right at x = 0 and only fail here. After TemplateCalc.FrameCalculate, I expect Bottom.X to be 114 and Bottom.Width to be 34. Those values depend on the Middle graphic's size and how the overlap is applied, so I should confirm them against the template data rather than assume them. I am not touching any non-test code.